Converting connection points hangs forever when a product's connection point transformations depend on each other, or on points that can never be converted. The products just keep being re-queued. The conversion should fail with a clear error instead, and leave the target product's connection points untouched.

Right now the handler keeps a work queue of products. Any product whose point depends on a point that hasn't been converted yet goes back on the queue to be retried later. The loop only ends when the queue is empty. So if two points delegate their transformation to each other, or a point depends on something that never gets converted, the loop spins forever. I want to detect when no progress is being made. I'll count a round as the queue's length at the moment the round starts, and note how many entries translatedTransformationInstanceFieldIds held at that point. If a whole round passes without that count growing, I throw an ArgumentException.

A simple cap on retries is the other option, but any fixed number would be arbitrary. The progress check is exact, because any round that converts at least one point means there may still be a way forward. The first round starts with a zero baseline, which is fine: a first round that converts nothing still fails once every product has been tried. The test should build two ISpaceConnection instances whose transformations delegate to each other. It should check that the command fails with a single ArgumentException instead of timing out. It should also check that the target keeps both connections and has no nested instances. That last check depends on the transaction not committing partial work, which probably needs a look.